The service layer has stopped building against the shared DTO enumerations. Portion compositions and custom formats now go by one naming scheme: Normale, DueMezzi, TreTerzi and QuattroQuarti for composition, and Normale with Personalizzato1 to Personalizzato4 for format. The mappers still use assorted older spellings. The pizza-category mapper also references an outdated area-competence registry type and no longer satisfies its base mapper contract. Please bring this mapper in line so the solution compiles again. The category prices, portion combinations and mobile visibility it produces must keep their current meaning and order.

The mapper converts a `PIZ_tabCategorie` row into a `DTOCategoriaPietanza`. It builds a price list of `DTOPrezzoFOOD` entries, one for each combination of composition (whole, halves, thirds, quarters) and format (normal plus four custom formats). It takes each price from the matching `PrezzoMassimo…` column and only sets it when that column is not null. It also fills `CombinazioniPorzione` from the `IsBloccatoSelfOrd_FtoN_CompM` flags, with `IsAttiva` as the negation. Finally it decides `IsVisibileSuMobile`: it starts from `visibilePDA`, then forces it to false if the area-competence service says the category is not valid for this client.

The code refers to `EnumTipoComposizione.Mezzo/Terzo/Quarto`, `EnumTipoFormato.Formato_Personalizzato_1..4` and `TipoAnagraficaEasypos.Categorie`. The shared enums have been consolidated, and the other service mappers are moving to the same names. Some of them used `None`, `Libero1`, `Nessuna`, `Mezza` or `Formato1` for the same concepts, so each mapper had drifted on its own. The target names are `DueMezzi`, `TreTerzi`, `QuattroQuarti` and `Personalizzato1..4`, and the registry type becomes `ta_CategoriePietanze`. I'm doing a straight rename in every place: the price blocks for normal, half, third and quarter portions, and the full grid of sixteen format/composition combinations plus the normal-format entries.

I'm not adding aliases or conversion helpers between old and new names. The other mappers are being moved onto the same enum members, so a compatibility layer would just keep the drift alive. What I do need to check is that the renamed members keep the same underlying numeric values as before. These values are probably persisted or sent to mobile clients, and a silent renumbering would remap portions without any compile error. The same goes for `ta_CategoriePietanze`: it has to be the value the competence tables actually store for pizza categories, or every category would become invisible on mobile.

The base mapper now apparently expects an override of `FillDBfromDTO(DTOCategoriaPietanza, PIZ_tabCategorie)`. This mapper has never written back to the database, so for now I'll implement it by throwing `NotImplementedException` rather than make up a reverse mapping for dozens of price and flag columns. That is only acceptable if no caller goes from DTO to DB for categories. I still need to search for uses through the base type before relying on it.

The order of the entries must not change. Consumers probably match prices and combinations by position as well as by the enum pair, so only identifiers change and the order of the `Add` calls stays as it is. The null handling in this mapper also stays as it is. Here a null price column leaves `Prezzo` unset rather than defaulting it to 0, as some sibling mappers do. I'm not unifying that behaviour as part of a rename.

Tests should cover a category row with distinct prices in every column. They should assert the exact sequence of composition/format pairs, each with the right price, and that null columns stay unset. They should check that every `IsBloccatoSelfOrd` flag inverts into the right `CombinazioniPorzione` slot. They should show that `IsVisibileSuMobile` becomes false when `visibilePDA` is true but competence for `ta_CategoriePietanze` fails. Another test should pin that calling `FillDBfromDTO` throws, so a future caller finds out straight away.